Two handler methods in KickTutor have misspelled names: OnMeeleResult and OnBeHitOrDisuseThrowProjectil. The typos make the code harder to search and read, and they clash with the correctly spelled types and members around them, such as meleeWpn and ThrowerProjectile. The handlers should have correct English spellings, and every place that subscribes or unsubscribes them should use those names. Runtime behaviour must not change. That includes the melee result tracking and the cleanup of follow UI when a projectile is hit or disused.

In KickTutor, the setup code subscribes OnMeeleResult to heroPropertyCache.meleeWpn.onResult and removes it again inside the onTutorFinish lambda. For each ThrowerProjectile, the code subscribes OnBeHitOrDisuseThrowProjectil to both tp.onBeHit and tp.onDisuse, and unsubscribes both inside UI.onRelease. The names are just misspellings of "Melee" and "Projectile", and they sit right next to correctly spelled identifiers. I want to rename them to OnMeleeResult and OnBeHitOrDisuseThrowProjectile.

Both `+=` and `-=` must refer to the same method group, so I rename every subscription and unsubscription together. If one side kept the old name, the build would fail. If I rebound one side to a different handler instead, the handler would never be removed and would leak past the end of the tutor or the release of the UI. I'm not adding wrapper aliases under the old names, because that would just keep the typo alive. Nothing changes in the bodies, the event wiring, or the order of subscriptions.

OnBeHitOrDisuseThrowProjectile is private, so it is contained within this class. OnMeleeResult is public, though, so other code might call it by name or reference it through reflection, Unity serialized events or SendMessage strings. Those references would still need a look across the project before I'm confident nothing breaks silently; string-based references in particular would not show up as compile errors. A test, or a manual play-through, should confirm two things. First, that a melee kick on the target type still advances the tutor and that finishing the tutor detaches the handler. Second, that hitting or disusing a projectile still destroys its follow UI, using the instance-ID search key.